The equation-processing class reports internal errors from its static constructor with the WPF MessageBox, while the application's dialogs are being built as Windows Forms. The error report should use the Windows Forms message box, so that the WPF dependency goes away and errors look the same as elsewhere.

The file imports System.Windows only to reach MessageBox. The static constructor builds cnt_str_result when table entries do not match, and if that string is non-empty it shows it with MessageBoxButton.OK and MessageBoxImage.Hand under the title "Interner Programmfehler:". I am moving the error dialogs to Windows Forms, and the new initial-conditions dialog derives from Form. Keeping a WPF call here would mean referencing both UI stacks. The fix is to swap the import to System.Windows.Forms and use the Forms names MessageBoxButtons.OK and MessageBoxIcon.Hand. Text, title and condition stay as they are.

The same swap is needed wherever WPF MessageBox is still used. One place checks MessageBoxResult.Yes, and that has to become DialogResult.Yes. The symbol-table and task-worker files need this too, and the remaining usings still need a look so the name MessageBox does not become ambiguous. A test can feed an inconsistent table and check that the constructor still completes. Getting the project to build with only the Forms reference is the main check.